Calling the impact-pressure calculation on a freshly built scantling fails on a null lookup, because the decision table only exists if something builds it first. It should work right after construction and return zero for strake types the table has no entry for, such as Longitudinal.

The impact-pressure method looks up sm_ImpactPressureDecisionTable by strake type and returns 0.0 when the key is missing. Its own comment admits that the table has to have been built by InitDecTable beforehand. Otherwise ContainsKey runs on a null table. Nothing in the constructor guarantees that call. It resolves ExternalPressure and Sloshingpressure and then returns, so a caller that goes straight to ImpactPressureCalc fails. I could add a lazy null check inside the calculation, but that spreads the setup concern into every consumer of the table. Calling InitDecTable at the end of the constructor, after the pressure models are resolved, keeps it in one place. Because the table is static, I still need to check that building it again on each construction is harmless.

I'll rewrite the comment so it says the constructor builds the table. A test should construct a scantling and call ImpactPressureCalc directly. Bottom at midship, in neither the slamming nor the bow band, should give zero. Longitudinal, which has no table entry, should also give zero.